The slope-measurement settings class has a nested static class that repeats the measure-way values as constants aliasing the namespace-level MeasureWay enum. There are now two names for the same values, and the property has to be fully qualified to get past the clash. The settings class and its callers should use the real enum directly, so each measure way has one clear name.

Today SlopeMeasurePrmIO holds a nested static class called MeasureWay. Its only job is to expose BetweenInstAndTarget and MorW as constants of the namespace-level ObveDex.Mobile.App.MeasureWay enum. Because the nested name hides the outer enum inside the class, MsrWay and the cast in Read() are written with the full namespace path. Callers compare against SlopeMeasurePrmIO.MeasureWay.MorW. That is a constant of the real enum, so the behaviour is right, but the indirection adds nothing.

I'll delete the nested class. Then the plain name MeasureWay resolves to the namespace enum inside SlopeMeasurePrmIO, so MsrWay and the Read() cast can drop the qualification. Every caller that reaches through SlopeMeasurePrmIO.MeasureWay has to change too, or it won't compile. That means the three MorW checks in this form (next record page, raw-data page, moving back to SlopeWayForm) and the settings form's load and save of the combo box. A search for other uses is still needed. The values and the registry default don't change, so stored settings read the same. I'll leave Position nested. A test should check that MorW still routes to SlopeWayForm and that a settings round-trip keeps the chosen way.